A customer who has just registered has no district on file yet. When they open their profile page it fails instead of showing their details. If they try to save the profile and pick a district, that save fails too. New customers need to be able to open the profile, choose a department, province and district, save it, and see the chosen district when they come back.

The profile page has two steps. When it loads, it fills the form from the customer record and then looks up the district, province and department using cliente.Distrito.IdDistrito. When it saves, it writes the chosen district by setting cliente.Distrito.IdDistrito from ddlDistrito. Both steps assume Distrito is already an object. For a customer left without a district by the first step of registration, Distrito is probably null, and both places throw a null reference. On load, I'll stop once the plain fields are filled whenever Distrito is null. That leaves the cascade lists in their default state, and the department list should still offer every department. On save, I'll assign a new Distrito that holds only the selected id rather than changing a nested object that may not exist. That also works when a district is already present, as long as the manager only reads the id. That still needs a look. While I'm in the save code, I'll break the one-line email update onto several lines so it is readable. The behaviour stays the same.

The test should start with IdDistrito set to NULL on the customer. It should check that the page opens and that the department list contains Cusco. Then it should pick Cusco and Wanchaq through the cascade and save. Finally it should assert that the stored row holds IdDistrito along with Sexo and Foto, and that Wanchaq is shown as selected when the page reloads.